The interpreter classes in interpreterBLL parse function arguments by splitting a matched pattern on commas into a local array named `ss`. The name says nothing about what the array holds, so every `excute` call reads as a row of opaque `ss[n]` indexes. That makes it hard to check which argument is the index, the marker text, the start value, the operator, the step or the side. I want that array to have a name that says it holds the parsed parameters, used the same way across the sibling interpreters, with no change to what any command does.

Right now `interpret` tries a series of regular expressions in order, and the first one that matches wins. The first form is a numeric index, a quoted marker and a side. The second is two quoted markers and a side. The third is a running number made of index, start value, an operator of `+` or `*`, step and side. The fourth is the same running-number form with a quoted marker in place of the index. Each branch splits the match on ',' into `ss`. It then strips the surrounding quote characters with `Substring(1, Length - 2)` where a field is quoted, converts numeric fields with `Convert.ToInt32`, and hands the pieces to the matching `excute` overload. A failure anywhere falls into the catch, and no match at all yields null.

What I need is readability. `ss` tells the reader nothing, and with five-field calls such as `excute(Convert.ToInt32(ss[0]), Convert.ToInt32(ss[1]), ss[2], Convert.ToInt32(ss[3]), ss[4], fileName)` it is easy to lose track of which position means what. Renaming the local to `parameter` makes each call read as "the parsed parameters, in order". It is a cheap change and can be checked mechanically. I could go further and use named regex groups, or a small struct per form. The code does suggest that, because the same split-and-convert shape repeats in every branch. But that would change how matching and extraction work, and it would need its own review. I want this step to leave behaviour untouched: the same patterns, the same order, the same split, the same conversions, the same return paths.

The sibling interpreters in interpreterBLL use the identical `string[] ss` idiom in their start,length / start,all / quoted-marker branches, including the ones that also pass a `val`. I am renaming them in the same pass so the naming stays consistent and nobody meets `ss` in one class and `parameter` in another. I have to catch every occurrence inside each method, including the `Substring` arguments where the name appears twice in one expression. Any leftover `ss` would fail to compile, so the compiler confirms the rename is complete. The existing comments about matching order and about how quoted fields are split still describe the code accurately, so they stay as they are.

Since nothing should change at runtime, the tests should pin current behaviour. For each pattern form, a representative function code should produce the same renamed array as before. A code that matches none of the forms should still return null. A malformed numeric field should still end in the catch and return null. Running those tests before and after the rename is enough to show it is purely cosmetic.